The song, ambience and SFX entries of a soundscape preset, the playlist track info and the tile header each carry their own copy of the name, pack and creator fields, getters and setters. One shared definition is wanted so these entries stay consistent and later fixes land once.

PresetSong keeps private _name, _pack and _creator. It exposes read-only Name, Pack and Creator, plus SetPack and SetCreator, and has a copy constructor that chains to the three-argument one. PresetSFX, PresetAmbience and MusicTrackInfo repeat this almost line for line, and DrasavoTileMeta repeats it with an Official flag on top. I am moving this identity into one serializable base class. The preset and track subclasses keep only their constructors. The copy constructor now passes other._name, other._pack and other._creator to the base, so those fields need to be protected, not private. Call sites that use Name, Pack, SetPack or SetCreator should keep compiling. DrasavoTileMeta takes pack first, so I have to be careful to pass name, pack, creator to the base in the right order.

Everything is [Serializable] and probably stored with BinaryFormatter. Moving fields into a base class can change the serialized member layout, so I still need to check whether existing preset and tile files load. A test should build a PresetSong and round-trip it through BinaryFormatter with Name, Pack and Creator intact. It should also check that the copy constructor duplicates all three and that SetPack and SetCreator still change them.